When the identity of an existing repair relation task record is read, its CreatedUserID is overwritten with whoever is currently logged in. Reading it also throws if that user's identity is not a ZENNOTIAIdentity. The original creator must be kept on saved records, and reading their identity should not depend on the current user.

GetIdValue currently loads CreatedUserIDProperty every time it runs. It takes the value from ApplicationContext.User.Identity cast to ZENNOTIAIdentity, and only then builds the "relation:task" string from RepairRelationIDProperty and RepairRelationTaskIDProperty. Anything that asks for the identity triggers this side effect, including equality checks and logging. For an object fetched from the database, that silently replaces the stored creator with the current user. The cast also throws whenever the principal is some other identity type, even though the identity string does not depend on the user at all.

Stamping the creator only makes sense for a new object, so I'm guarding the load with IsNew. Moving the stamping into the create or insert path would be cleaner, but that means touching code I still need to check. The smaller guard keeps today's behaviour for new objects, including the cast failure, and the comment will say so. Tests should pin down three things. A fetched object keeps its stored CreatedUserID after GetIdValue runs. Its identity string can be read without a ZENNOTIAIdentity. A new object still gets the current user's UserId.